The password-change form's handler is hard to read. Its local variables are called str, str2 and str3, and one variable named selectCommandText later holds an update statement. In the encryption helper, the streams are just stream and stream2. Anyone maintaining this code has to trace each value back to work out what it holds. Please give these locals names that say what they contain, without changing how the form or the helper behave.

Today the handler encrypts the old and new passwords into str and str2. It builds a select against PERSON filtered on GH and PASSWD into selectCommandText and reads it through dbc.ReadData. On a match, it takes the first ten characters of dbc.GetDate() into str3. It then overwrites selectCommandText with an update that sets PASSWD and LastPWDTime, and passes that to dbc.UpdateCommand. The name selectCommandText is wrong once it holds the update. The numbered strN names hide which value is the old password, which is the new one and which is the date.

I rename these to oldPassword, newPassword and changeDate. The SQL variable becomes sql, which fits both the select and the update. Splitting it into two variables was an option, but one neutral name is enough, since the two statements are never needed at the same time. I leave the quote-doubling, the GH trimming, the messages and the control flow as they are. This is only a rename, and mixing logic changes into it would make review harder.

The DES helper gets the same treatment. In both DecryptString and EncryptString, stream and stream2 become memoryStream and cryptoStream. The write, flush, close and ToArray order does not change. These are all locals, so no callers need updating. Because behaviour does not move, the useful check is that the project still builds. A round-trip test that encrypts a string, decrypts it and gets the same text back, plus a manual password change through the form, would confirm nothing shifted.